Several methods in the storage class, and elsewhere in the ETL code, assign a result to a local variable only to return it on the next line. This adds noise and trips style analyzers. I want these returns made direct, with behaviour left exactly as it is.

In the storage class, the pool-loading method opens the file with FileShare.Read inside a using block, reads a TPool through PoolReader.Read into a local, and returns that local. GetFileName does the same with the result of Path.Combine over DirectoryRoot.FullName and the name plus _fileExtension. The temporaries are never inspected or changed, so returning the expressions directly removes lines without changing semantics. The return still happens inside the using block, so the stream is disposed only after Read has finished, as before.

I'm applying the same cleanup to the schema reader's Read and to the element-creation code that returns bindings.Select. There the deferred-execution comment still holds, because dropping the typed local does not materialize the sequence. I'm not adding new tests. The existing tests for pool loading, file-name composition, schema loading and element creation should pass unchanged, since results and disposal order stay the same.